When a source tree has a nested folder whose path ends with the same name as another folder, the export can mix up their destinations. For example, "People" and "Old\People" should each export into their own place. Instead, contacts, calendar entries or tasks from one can end up in a folder already resolved for the other. This happens because the converter treats the two paths as the same target. The mailbox should mirror the source hierarchy exactly, with each folder's items in its own destination, so that users don't find items misfiled after migrating to Office 365.

Before it writes contacts, appointments or tasks, the converter builds a target path from currentPath plus a fixed suffix: "\\Junk Email" for the contact branch, "\\Calendar" and "\\tasks" for the others. It then decides whether to resolve that folder again by testing whether currentFolderPath contains the target, ignoring case. The point of the check is to skip a folder lookup for every item. But a containment test treats a longer path that merely includes the target as a match. Once "Old\People\…" has been resolved, a later target for "People\…" can probably look already resolved. Its items would then go into the nested folder's destination. Which case triggers depends on how currentFolderPath relates to currentPath after the DXLFolderPath prefix is stripped, and I still need to confirm that. Either way, the test's intent is "is this the same folder", and a substring match doesn't express that.

The fix is to compare for equality, still ignoring case, in all three places. I considered anchoring the match on a separator or checking suffixes. But the cached path is assigned from the same expression it is compared against, before the DXLFolderPath prefix is stripped from it, so exact equality is what the cache means. Equality also leaves the per-item shortcut working for consecutive items in one folder. Folders that differ, including one nested under another with the same leaf name, get looked up afresh. The comment in the contact block says the folder is reused while the path "still contains" the target, so it needs rewording. The tasks branch already notes that the lowercase "tasks" name won't reuse an existing "Tasks" folder. Switching from Contains to Equals doesn't change that behaviour, so I'll leave it alone.

The test can't reach this at the moment. Its helper walks only the top-level directories of the root and hangs every node directly off the root node. I'll make it enumerate with SearchOption.AllDirectories, sorted, so that a parent always comes before its children. Each new node then attaches under the last already-built node whose FullPath, followed by the directory separator, prefixes the directory. It falls back to the root node when nothing matches. The trailing separator matters, because without it a sibling like "PeopleX" would nest under "People". FullPath works here because the tree's PathSeparator is the directory separator and the root node's text is the root path itself.

The fixture then gets a second contact, "Dan Brown", in Old\People, alongside the existing People contact. The "Old" directory has no documents of its own, only the nested folder.

The test should pin down several things. The mailbox's top-level directories now include "Old" next to Diary, Mail, People and Todo. The log's VirtualListSize goes from 4 to 5. The per-row counts in the third column read "2", "1", "1", "2", "2", so the nested folder gets its own row with its single item, and the existing rows keep their counts. Carol's assertions under People keep passing only if her contact isn't diverted into Old\People, so they indirectly guard the comparison.